The stat-swap passive (effect 90) with target 3 applies to every slot of the enemy team, including empty slots and pets that have already died. Empty slots can cause a crash, and dead pets still get their shields stripped or receive the buff. The effect should only touch living enemies.

In changeBWHSkill, the target-3 branch loops over enemyTeam.team and acts on every member without checking it. The doc comment says so directly: "with no null or alive check." In PvP it sets protectShield to 0 and strips effect 46. Otherwise it applies the swap buff. A null slot probably throws on the first member access. A dead pet gets shield or buff changes it should never receive, and that may confuse later logic or the attack info.

The smallest fix is to skip null or dead members at the top of the loop, so both the PvP and PvE paths are covered by one check. Filtering the list earlier would need a helper, and this loop is the only place that needs it. The doc comment must be updated to say "every living member." A test should build an enemy team with a null slot and a dead pet and check that only living pets are affected, in both PvP and non-PvP modes.